Packaged output from this handler is sometimes wrong. Frame payloads copied into the temporary output come from the wrong place whenever the input segment does not start at index zero and is not a byte array. The finalized header also reports a misleading frame count when no temporary file is in use. Both should be correct.

The copy into `_databuffer` passes `dataIn.Offset` straight to `Buffer.BlockCopy`. That API takes byte offsets, but the segment's `Offset` counts elements of `dataIn.Array`. For a non-byte element type with a non-zero offset, it therefore reads from too early a position, and the data written to `_outTmpFile.Stream` is shifted. I plan to scale the offset by the element size, computed as `Buffer.ByteLength(dataIn.Array) / dataIn.Array.Length`, rather than converting the array to bytes first, which would cost an extra allocation. For byte arrays the factor is 1, so nothing changes there. I still need to check whether `dataIn.Array` can be empty at this point, because the division would then fail.

In the finalize branch, `header.NumberOfFramesInFile` is set to `_framesInPkg` regardless of whether a temporary file exists. When `_outTmpFile` is null, the output probably holds a single frame, so I will report 1 in that case. Tests should pin down two things: a non-byte segment with a non-zero offset must round-trip exact bytes, and the finalized header must give the frame count with and without a temporary file.